The training-calendar code that fills the day columns and the systems combo box uses placeholder local names: `array`, `array2`, `num`, `num2`, `num3`. You can't tell what each one holds without tracing it back to where it is assigned. One of them, `num`, is just a copy of the `index` parameter. Please give these locals names that say what they contain, in the same French vocabulary the rest of the file uses, and update the comments that mention them. Nothing on screen should change. The aim is to make later work on this calendar code safer and quicker to review.

Two places in this form use throwaway names. The systems loader counts the team's rows in DYN_equipes_systemes and sizes a string array from that count. It fills the array with each system's name and its learning percentage in brackets, then passes it to `ressource_design.InitialiserComboBox` for `comboBox3`. `RemplirGrid(int index)` copies `index` into `num`. It builds `array` from the four training-type labels and reads a session count for the slot into `num2`. In the physical case it picks a label from `array2` using the `autre` column. It uses `num3` as the step counter in the loop that shrinks `textBlock4`'s font.

Nothing is broken. The problem is readability. The comment above `textBlock3.Text = array[i]` has to say what `array` is indexed by, and the name itself could carry that. `num` hurts most, because the method's own comment describes `index` as the slot from 1 to 7 mapping to `ListeJour[index - 1]`, but the body then indexes through a second name for the same value.

I'll rename within those scopes only. The combo box contents become `nomsSystemes`, the type labels `libellesTypes`, the physical sub-labels `libellesPhysique`, the session count `nbSeances`, and the font step counter `reductionPolice`. I'll drop `num` completely and use `index` in every `ListeJour[...]` access. `num` is assigned once from `index` and only read after that, so the substitution keeps the same values. I'll still check the rest of `RemplirGrid` for any remaining use of `num` before deleting it, and let the compiler confirm it.

The code suggests bigger cleanups I'm not taking on here. Those include parameterised SQL instead of string concatenation, `using` blocks around the readers and connections, and pulling the repeated TextBlock setup into a helper. Each of those changes behaviour or structure. Mixing them into a rename would make it harder to review the rename as the no-op it is meant to be.

The new names must not collide with anything already in scope, and each one is declared where the old one was. `nbSeances` still drives the same branch: the rest icon and label appear when it equals 0. `libellesTypes[i]` and `libellesPhysique[...]` are indexed exactly as before. The font loop keeps its condition, `textBlock4.Width > 66 && 9 - reductionPolice > 0`, and its body. The 12-character truncation that appends a dot is untouched. The `STOP` flag handling around the combo box fill also stays as it is. The comment that says "array is indexed by the stored type" has to say `libellesTypes` now. Nothing outside these methods should refer to the locals, since they are locals, so no other file should need changes.

A focused test would be a before-and-after comparison. For the same day and slot, the children added to `ListeJour[index - 1]` should match in order and text in each case: assistant mode off, zero sessions, a physical session, and a system session. The `comboBox3` items should also be the same strings, including the bracketed percentages. Beyond that, a clean build is the main check that every renamed reference was caught.